The sign-in and registration test helpers launch the mobile app and expect the signed-out home screen with its Login and Register buttons. If an earlier test leaves a session behind, the app may open signed in and these flows break. Each of these flows should start from a known signed-out state.

Today SignIn and SignInWithLink both begin with TestData.Start("mobile") and then click homeState_Button_Login. That step assumes a signed-out home screen. Start probably brings the app up with whatever session an earlier test left, so the outcome depends on test order. The fix is a start helper that clears any signed-in state first, TestData.StartSignedOut. I use it wherever a flow begins at the signed-out home screen. That covers both helpers here and the registration flows and login helpers in other files, including the start-as-new-process wrapper, which also resets the call-request listener. I prefer a shared helper to signing out inside each test, which would duplicate the logic.

One edge case is in SignInWithLink. After it captures the emailed link into Branch.StartLink, it restarts with plain Start so that the link can do the signing in. I leave that call alone for now. Whether a stale session could interfere there still needs a look. A test should run a sign-in right after a flow that leaves the user signed in, and should confirm the Login button is still reached.